The Christmas tree game assumes the objects placed in the slots are exactly objects 0, 1, 2 and so on. When a level has fewer slots than objects and a slot holds a later object, the game plays the wrong prompt and never accepts the right object, so it cannot be won. Clicking relisten while the last stars play should also do nothing harmful. Both need fixing and regression tests.

ChristmasTreeGame sorts _sequenceMap by each slot's CurrentChildIndex. It then uses _sequenceIndex, the count of questions asked, directly as the clip, group and answer index: _soundClips[_sequenceIndex], _objects[_sequenceIndex], and a correct answer is one whose CurrentChildIndex equals _sequenceIndex. That holds only when the slots hold objects 0 to n-1. With three slots holding, say, objects 0, 1 and 3, the third question plays clip 2 and waits for child 2, which is not on the tree. Replay also plays _soundClips[_sequenceIndex] whenever the game is not dead and that clip is not already playing, even after the last answer, when there is nothing left to ask and the index probably no longer points at an asked object.

I could renumber the objects to fit the slots, but the sorted map already gives the order. So I add an AskedIndex, the CurrentChildIndex of the entry at _sequenceIndex, and use it for the clip, the answer check and the decoration group. Replay is also gated on canClick, which is false once a correct answer is being celebrated. For tests, the existing four-round test clicks relisten after the last round and checks for no exception and the three-star finish. A new test reaches _objectsSequences by reflection, disables the fourth slot, keeps three slots, and reloads until some slot holds a child index of 3 or more. It then plays three rounds to a win.